When a drawing enters or leaves the screen, its bounce-in, shrink-out and line fade-out run on a fixed 0.65-second timeline. The game's own enter and exit durations can differ from that. When they do, the drawing's animation gets cut off or finishes early and falls out of step with the rest of the transition. The drawing animations should always follow whatever enter and exit durations the game uses.

In DrawingInstance, the enter branch normalises Game2.instance.enterTime by dividing by 0.65f, clamps it, and feeds it through Easing.Bounce.Out. The exit branch divides exitTime by 0.65f for a SmoothStep factor and again for the line alpha. That hardcoded 0.65 duplicates the duration the game controller counts down from. Game2 probably already exposes these durations as maxEnterTime and maxExitTime, and no other file needs touching for this. So the fix is to divide by those fields, not to add a separate tunable here that could drift again. I use the enter value for the enter curve and the exit value for both exit uses, so the two can differ.

Existing clamping stays where it is. Enter goes through Clamp01, and SmoothStep clamps its own input, but the line alpha is a raw ratio, just as it is now. That relies on exitTime counting down from maxExitTime, which I should confirm in Game2. A zero duration would divide by zero, so the fields need to stay positive. A test should change the durations and check that reOffset and generalScale reach their end values, and that line alpha reaches zero, exactly as the timers run out.